The shared component definitions let editors ask the host for objects by type and for command descriptions, but they cannot ask for status descriptions. Editors that list or validate statuses need that lookup too. Also, linking a KNX group to a communication object should be easier when there is no existing object and no multiple-group flag.

The shared definitions class keeps the host's callbacks as public delegate fields: searchObjByType, searchCommandDescs and validateNewFile, among others. The constructor fills them in. No callback asks the host for status descriptions, so a component that needs them has nothing to call. I'm adding a searchStatusDescs field, typed d_searchStatusDescs, next to searchCommandDescs. The constructor stores it from a new m_searchStatus argument, the same way it stores the command search. That means the constructor's parameter list changes, and the delegate type has to be declared. Every place that builds this object probably needs a look so it passes the new callback, or null where the host has none.

KnxGroupIntoCommObjExt currently makes callers pass existing_comm_obj and has_multiple every time. I'm giving them defaults of null and false. That lets the plain case, a new link with no object to replace and one address, be written with only the group, function type, object list and ETS collection. Existing calls that pass all six arguments keep their meaning. A test should call the shortened form and check that it reuses an equivalent object. It should also check that a group already used with another telegram type is still refused.